Under Mono, pressing Space to start the metronome after stopping it does not keep it running. A focused button still clicks on Space's key-up, undoing what the keyboard shortcut just did. Space should toggle start/stop reliably whichever button has focus.

Today the form handles Space in its KeyDown with KeyPreview and marks it handled. Under Mono, though, a focused button acts on the key-up, so the button fires its click anyway. In practice the second Space starts playback and then the button immediately acts again. The test driver's Press only raises OnKeyDown, so the test never saw this. It got around it by pressing F5 to start instead of Space. I'll add a KeyUp handler on frm_main that marks Space handled. It skips this when cmb_speed or txtBeat is active, because there Space is ordinary typing. That is simpler than taking focus away from buttons or subclassing them.

Press has to change too. It should send both OnKeyDown and OnKeyUp, each with a fresh KeyEventArgs. Each goes to the window first and reaches ActiveControl only if the window did not handle it. The test should then start playback with Space instead of F5 and pump for a while, probably 700 ms. It should assert that stopstatus stays False and that btn_start reads "STOP", so any late click shows up.